A compression URI ending in GZIP comes back as Zip, not Gzip. Because "GZIP" ends in "ZIP", the Zip check catches it first. GZIP-compressed data therefore gets the wrong compression method and is handled wrongly further on. GZIP URIs need to map to Gzip.

The mapping checks suffixes in order, and a comment says the first match wins. The check for "ZIP" comes before the one for "GZIP", and every string ending in "GZIP" also ends in "ZIP". So the Gzip branch can never be reached and gzip URIs are reported as Zip. I could move the GZIP check above the ZIP check, but that fix depends on order, and the next person to reorder or add an entry could break it again. Requiring "/ZIP" makes the Zip match stand on its own. It needs the path separator, which "…/GZIP" does not have.

The cost is that a bare "ZIP" value with no slash no longer matches and falls through to None. I need to confirm the real URIs always have a path before the final segment. The tests should cover a ZIP URI mapping to Zip, a GZIP URI mapping to Gzip, matching regardless of case, and an unknown suffix giving None.